In the distance matrix view, the code that builds the header cells is confusing. The variable called rowHeader actually labels the top row (a column), and columnHeader labels the left column (a row). A comment has to warn readers about this. The names should match what each header labels so the code reads correctly without the warning. The grid must look exactly the same afterwards.

The loop over result.AllModels makes two TextBlocks per model, each with the model's Label as text and tooltip. The one named rowHeader goes to column i + 1 of row 0, so it is a column header across the top. The one named columnHeader goes to row i + 1 of column 0, so it is a row header down the left side. The "despite the names" comment exists only because the names are swapped. I'll rename them so columnHeader is the top-row cell and rowHeader is the left-column cell, and drop the comment. I could just improve the comment, but that keeps a trap for anyone editing placements later; renaming removes it. This is the same kind of naming cleanup as the diff code elsewhere, where a misleadingly named list becomes commonNodes.

Behaviour must not change. Every cell keeps its row, column, text, tooltip and rowColumnHeaderStyle. The only other difference is the order of Children.Add: the top cell is still added before the left cell for each model, just under its new name. Since the cells sit in different grid positions, the order should not matter. A useful check is that for each index i, column i + 1 of row 0 and row i + 1 of column 0 both hold that model's label.